The local variables for spawned clones in the Bonds skill code are called "sprite", but these objects are SageClone helpers, not sprites. That misleads anyone reading or extending the spawn and dismiss logic. Rename them so they match what they are and the helpers list.

The spawn loop calls SageClone.Spawn for "Clone1" and "Clone2". It skips any result that is falsy and queues the hold state with PlayAfter when holdState is set. Then it adds the clone to helpers. DismissHelpers walks the same list, calls Vanish on each live entry and clears it. In both places the variable holding the SageClone is called "sprite". That name suggests a 2D render object rather than a SageClone instance kept in a collection named helpers. Calling it "helper" lines the local up with the field and makes the two methods read the same.

This is purely a rename of locals. Spawn arguments, the null checks, the PlayAfter call, Vanish and helpers.Clear stay exactly as they are, so behaviour must not change. I still need to look at the other files for the same "sprite" naming so the project stays consistent. No new test is needed. A compile and a quick in-game check that the clones still spawn and vanish is enough.